The app's first real scene, the ChapterBoot splash, has no test coverage. It is the path every launch takes: the splash image fades in, the app waits for its services (including Steam, which may report that the user is not signed in), the splash fades out, and the app moves on to the logos chapter. If any step stalls, throws or skips ahead, players get a frozen or blank start. I want a test that drives this boot from a clean save folder through to the logos scene. It should check the fade, the wait, the final state, and that no errors are logged.

Today the test file covers individual app services (the last visible test checks that a second instance is not loaded), but nothing starts the ChapterBoot scene itself. ChapterBoot is looked up by name from the GameManager assembly, so the test has to get its type through reflection. It also has to set its serialized fields, m_splashImageFader and m_NextChapter, with the TalkEventScene helpers, just as the scene file would. The splash needs an Image alongside a UXSplashImageFader. I activate the splash before the root so the fader is live when boot starts.

I start from a deleted SaveFolder so the run is a true first launch, and I call AppWorld.Boot plus one frame so the services begin to come up. After 60 frames the image alpha should be above zero. Steam should have answered, with not signed in counted as fully initialized, and the active scene must not yet be ChapterLogos. That pins down that boot does not jump ahead of the splash.

Next I step frames until ChapterLogos is active, with a 900-frame cap so a hang fails the test instead of looping forever. More than 120 frames must pass. That is a loose lower bound meant to show the splash's fade in and fade out happened first; I avoid exact frame counts because they depend on frame timing. At the end the alpha should be back near zero and GF.IsAllReady should be true. The persistent UI should show its loading screen, since the handoff to logos goes through it, and Engine.ErrorCount must be zero.